The settings pages (statistics, info, notifications) each build and close themselves with their own copy of the same code: pausing, the headline with its icon, the two-layer background, the scroll area and scrollbar, the close button, centring and scaling on screen, the UI layer, and the close behaviour that runs the callback once. These copies have already started to drift, and every fix has to be made three times. I want the pages to share one implementation, so they look and close the same way, with no visible change for players.

Right now `PopupStatistics.Create` does everything inline. It stops the time scale when `ShouldPause` is set and derives `border` as `size.y * 0.09f`. It works out `isMainMenu` and `popupScale`, then builds the container and headline, plus the back and front `StretchBox` with the cream front colour. It adds a `ScrollArea` with a `BoxCollider` and a `ModularInputHandler`, then a `ScrollRoot`, and a `Scrollbar` with a `ScrollAreaModule` only when the rows overflow. After that come the purple close button, placement centred above the ad height, scaling, a walk over every child transform to set the UI layer, and a `GoogleAnalyticsHandler.LogView` call. The class also keeps its own `mCloseCallback`, `mScreenPosition` and `mIsMainMenu`, its own `GetPositionForRootObject`, `OnCloseButton`, and a `ClosePopup` that guards on `mClosed`, clears the callback before invoking it, reopens the settings through `OpenSettingsMenu(mIsMainMenu, true)`, and removes the root. `PopupInfo` and `PopupNotifications` repeat almost all of this.

The root cause is simple: there is no shared parent below `Popup` for these pages. So I'm introducing an abstract `PopupSettingsPage`. It owns the close state and the page-building steps. `CreatePage<T>` covers pausing, the border, the container, the headline and the background. `CreateScrollArea` builds the collider-backed area and returns its root. Then a scrollbar step, a close-button step and a finishing step handle placement, scale, layer and the analytics view name. A shared static helper would have removed the building code, but the close logic and the fields would still be duplicated. A base class carries both, and `Popup` already supplies the hooks I override.

The one real behavioural difference is reopening the settings. Statistics and notifications reopen them on close. Info leaves that to its `CallbackClose`, and making it reopen would probably open the settings twice. So the base gets a `mReopenSettings` flag that defaults to false. Statistics sets it to true right after creation. Notifications probably needs the same, and I still need to check that it does. `mIsMainMenu` becomes protected so the reopen call can use it, and `SCROLLBAR_WIDTH` replaces the three local `0.06f` values.

Some edge cases need care. Statistics builds its rows under the scroll root before it knows the overflow. So the scrollbar step has to run after the rows exist and take the overflow that statistics computes, `Mathf.Max(0f, tokens.Count * ROW_HEIGHT - listSize.y)`. With zero overflow there must still be no scrollbar and no scroll module, as today. The layer walk has to run last, once rows and scrollbar exist, so nothing stays off the UI layer. Statistics never used the scroll area's input handler, so it can ignore the out parameter. The close guard has to stay: a second close (back after button, or a tap outside) must not run the callback again or remove the root twice. I also need to check that the statistics scrollbar keeps its own colours if the shared step picks them.

Other things must change together with this. `PopupInfo` and `PopupNotifications` move onto the base in the same way, and each `using System;` becomes unused. Anything that reaches these pages through their removed private members needs a look. The statistics row and input-handler code stays as it is.

A test should check several things. Statistics closes through each path and runs `CallbackClose` exactly once, then reopens the settings with the right main-menu flag. Info closes without reopening. A short token list gives no scrollbar, and a long one gives a scrollbar whose range equals the overflow. Every child ends up on the UI layer. The page is centred and scaled as before in both menu and game states. The view is still logged as "STATISTICS_POPUP".